Several loading and validation paths reject or break valid data. An X boring bar flags an upper head width as an error even when the head can still be drawn. The geometric limit is where the back triangle of the head outline vanishes, about 23.1 with the defaults. Old mill libraries saved with only a Diameter load with no shaft diameter, and custom tools must keep loading without errors. An assembly with no components yet, which the host tracks for changes on a generic tool, must report itself unchanged against its own snapshot. Each case needs a test.

The upper-head-width validation on BoringBarX probably uses a tighter bound than the drawing needs. The head is drawn with a back triangle, and that triangle only vanishes at 12 + 18 − 11.9 / tan(5° + 55°), roughly 23.1 with the default parameters. So the check should follow that geometry, not some fixed or stricter limit. I want a test that sets UpperHeadWidth to 22.0, inside the drawable range with a clear margin, and asserts that Errors returns nothing. I keep it off the exact edge so the test does not turn on floating-point rounding. The validator itself still needs a look to confirm it derives its limit from the same geometry.

For old mill files, the deserializer should fill a missing ShaftDiameter from the stored Diameter, so a FlatMill saved with Diameter 16 comes back with a shaft of 16. The catch is the custom mill, which has no shaft diameter. If that fallback runs blindly on every tool, setting ShaftDiameter on a CustomTool could raise a deserialize error. The migration probably has to check that the item actually has the parameter first. I pin both cases in one test. The hand-written old XML must yield a shaft of 16.0, and a freshly generated CustomTool, serialized and read back, must leave DeserializeErrorInformation.ContainsErrors false.

The host calls TrackChanges on an assembly before any holder or cutter is in it, so the snapshot logic must cope with an empty component set. Right after tracking, HasChanged should be false. I'd check how the snapshot copies and compares components in case an empty or null collection is mishandled. The test itself stays minimal: build a new Assembly, track it and assert it is unchanged. A related check on custom tools taking their sizes from an edited outline goes alongside in the rendering tests.